The host cannot yet run the visual-effects test bed scene, TestVfxComponent. It has no recipe for the objects that scene expects: the data center with its projectile table, the effect, bullet-pool and projectile managers, the component itself and a main camera. Nor does it fill the component's button template. Running the scene should give one working button per explosion and per projectile in the table, and pressing a projectile button should fire one from the bullet pool.

The host keeps a map from scene name to the objects it builds for that scene. Names can carry a path, components after "+", and a camera tag after "=...#". Scenes like PortPreview, TestRiverGenerator and TestBedCamera each have an entry. A second map fills serialized fields by "Type.field" with small recipe strings. TestVfxComponent has no entry in either, so the scene comes up without its dependencies and without a button template to clone.

For the scene entry I list SceneController and GameDataCenter. ProjectilesDataManager goes as a child of GameDataCenter, since that is probably where the projectile table is looked up. Then VisualEffectManager, BulletPoolManager, ProjectilesManager, the component, and a Main Camera tagged MainCamera. For the field, buttonTemplate gets "Text/+UnityEngine.UI.Text": a child named Text carrying a UI Text, so each cloned button has a label to set. I use the fully qualified UnityEngine.UI.Text, which probably keeps the name from being read as some other Text type. I have not checked whether the template root also needs a Button component added by the recipe. The test calls Button on the clone, so I still need to look at how the field resolver builds the root for a field typed as a button.

A test should run the scene a few frames and read the first projectile button's label. It should press that button and read RegularProjectile(Clone)_0's position twice, ten frames apart, expecting z to grow. Then it presses again and expects a second projectile, RegularProjectile(Clone)_1, under BulletPoolManager. The output must contain no exception.